Two networking problems need fixing. When broadcast discovery fails to start, the host still reports that it is broadcasting. A data message from a connection id the host does not track crashes the handler. Broadcast state should reflect reality, and unknown-connection data should be ignored without throwing.

Right now the broadcast start routine calls NetworkTransport.StartBroadcastDiscovery, captures its boolean result in succeed, and then ignores it. It sets broadcasting to true no matter what and returns only the error byte. Anything that checks broadcasting afterwards is misled after a failure. Assigning succeed to broadcasting is the smallest honest fix, and it leaves the returned error code unchanged for callers that inspect it. Probably the code that stops broadcasting relies on this flag too, so that path still needs a look.

OnDataEvent indexes connections_by_id[recConnectionId] directly. A data event can arrive for an id that was never registered or was already removed, and the dictionary indexer then throws KeyNotFoundException inside the receive loop. The handler should return early when the id is missing. That drops the message quietly, which seems reasonable for stray packets. A test should pin down both behaviours: a failed start leaves broadcasting false, and data for an unknown id is skipped without throwing.